The scanner handlers in the stock views use different, misleading names for the same value. In the article lookup the variable holding the text's last character is called sBusqueda, as if it held the search term. We want consistent, descriptive naming so these handlers read clearly and alike.

In txtIDArticulo_TextChanged, the handler takes the last character of the new text and calls realizarBusqueda when it is a newline. It only does this when the text is longer than two characters. That character lands in a variable named sBusqueda, which reads as "the search string" and invites someone to pass it to the search. The matrícula handler does the same thing under the name s_Codigo, and that name is also reused later for the real scanned code.

I'm renaming the variable to sCaracterFinal in both handlers so the name says what it actually holds. In the blocking method I'm also giving the matrícula code its own name, s_CodMatricula, so it no longer shares a name with the last-character check. This is a pure rename. The length guard, the Substring call and the newline comparison all stay exactly as they are.

A test should still pin down the behaviour. Text of three or more characters ending in "\n" triggers the search. Shorter text, or text ending in any other character, does not.